The contract models in Wellevia.Platform.Contracts have write-only properties: Id, Name and SubPublishers on PublisherProfileModel, along with similar properties on many sibling models. Callers can populate these objects but never read the values back. Because of that, serializing a publisher profile produces none of its data, and nested sub-publishers are lost. Every property should be readable as well as writable.

Right now each property only has a `set` that stores into its backing field (`_id`, `_name`, `_subPublishers`). There is no `get`, so nothing outside the class can read those fields. Json.NET serializes only readable properties. That means the `[JsonProperty(PropertyName = "sub_publishers", NullValueHandling = NullValueHandling.Ignore)]` attribute on SubPublishers currently has no effect on output. Its doc comment promises a "sub_publishers" key that is omitted when null, and that promise only holds once a getter exists. The fix is to add a plain getter returning the backing field. It gets the same `[MethodImpl(MethodImplOptions.NoInlining)]` attribute so it matches the setter. I'm not switching to auto-properties, because the rest of the file and its siblings consistently keep explicit `[DebuggerBrowsable(Never)]` fields.

The same gap exists across the other contract models, so they need the same treatment in the same style each file already uses. That covers expression-bodied accessors in some files and block bodies or `this.` prefixes in others. A test should serialize a two-level publisher tree and check two things: the child appears under "sub_publishers", and a leaf emits no such key at all. It should also round-trip Id and Name.